Two plan-scheduling queries fail at runtime. The plan state list, which joins plans and jobs to their scheduled states and filters by begin and end time, does not run reliably. The department/job-type listing that joins items to plan jobs does not run reliably either. Both pages need to load their data again without query errors, and their filters and results must stay the same.

In the state-list query I join plans to jobs, and then for each plan I use `let tempList = query.Where(m => m.PlanId == plan.Id)` followed by `from item in tempList`. Binding a sub-queryable through `let` and then flattening it is probably what EF Core fails to translate into SQL. I'll inline the correlated `query.Where(m => m.PlanId == plan.Id)` straight into the `from` clause. That keeps the same SelectMany and the same projection of tempState, plan and job, so the `WhereIf` filters on `BeginTime.Date` behave as before. The `PlanId` on the related DTO is becoming non-nullable, which probably makes that comparison simpler too.

In the department listing, `query` is joined against `_planJobRepository`'s queryable with a no-op `Where(t => true)`. The result is only ever consumed through `AsEnumerable()`. I'll materialise the jobs with `ToList()` so the join runs in memory. That avoids translating or deferring a mixed join. A test should check that both methods return the same rows for plans with and without states, and for jobs with and without matching items.